The national PDF report does not list the questions that were recorded for a term through the term statement routes, so terms appear without their questions. On pivot output each question is also labelled twice: its question and description lines come out with a doubled "-Question:" and "-Description:" prefix. The "No explanation available" fallback never shows. A question that lacks a description or a rationale can also break the report. The PDF should show each term's statement questions once, with clean labels, the fallback text when the description is empty, and no failure on missing fields.

Today the report gathers a term's questions from `term.GetMetasOfThisTerm(true)`. It deduplicates them, converts each to its string value, and skips anything `IsValidJSON` rejects. It then deserializes the rest into `MetaAsQuestion`. Each question becomes a block of entries that ends in ";". Pivot terms get exactly three entries (question, description, ";"), and the pivot branch of `GetNationalPDF` walks that fixed step. Questions written by the term statement routes probably do not come back through this raw meta path in a form that deserializes, so they are silently dropped. The term then shows no questions at all.

Rather than adjusting the JSON filtering, I will read the questions the same way the statement routes do. That means `new AttributesService(new AttributesManager()).GetStatements(dataStore.Engine, term.InternalCode)`, which yields question objects directly. Keeping a second parser in the report would let it drift from what the routes write, and the whole `IsValidJSON` and deserialize step goes away. The loop then only has to skip null entries. I am dropping the `Distinct` call and assuming `GetStatements` returns each question once. That still needs a look.

Those objects can carry null strings, which the old JSON path may have hidden. `information`, `legislativeRationale`, `caseLawRationale`, `doctrinalRationale` and `lrRangeRationale` are all dereferenced with `.Replace`, and any of them being null would throw and abort the whole report. I will switch those calls to null-conditional. A missing field then concatenates as an empty string after its label: a missing description yields exactly "-Description: ", and a missing justification leaves "\n\t-Justification: " with nothing after it. The YES/NO choice still comes from the boolean response fields and stays as it is.

The pivot rendering has its own bug. The entries already contain their labels, "-Question: \"…\"" and "-Description: …". Yet the renderer wraps `term[2][i]` in another "-Question: \"" and prefixes `term[2][i + 1]` with another "-Description: ", so the labels double. Its fallback test compares the description entry to `string.Empty`, which can never match because the entry always starts with its label, so "No explanation available" is never used. I will have the renderer insert the two entries as they are, separated by newlines. The fallback will check for the bare "-Description: " entry and append the text to it. An empty `information` and a null one both produce that bare entry, so both get the fallback. The three-entry step and the i + 1 indexing stay unchanged.

I am not changing how non-pivot blocks are built beyond the null-conditional calls. The response-code handling (1 yes, 2 no, 3 not applicable, anything else no answer) is left alone. Whatever renders non-pivot blocks later in `GetNationalPDF` should be checked to make sure it also does not re-add labels, but that belongs to the same review rather than this fix.

A test should set a statement through `/term/setStatement` on both a pivot term and a translated term, then read the drawn text back from the PDF line by line. It should assert that the question appears exactly once with a single "-Question:" prefix, and that the description line carries a single "-Description:" label. When `information` is absent, that line should read "No explanation available". For the non-pivot term it should check the answer and rationale lines, including one whose rationale is missing, so that a null field cannot break generation again.